Stopping or skipping a big-win presentation throws a null reference whenever no coin emitter is assigned, even though the coin shower itself works without one. The stop paths should also tolerate a missing emitter, so scenes without coin effects can be set up and stopped cleanly.

Right now two places call CoinEmitter.Stop() unconditionally. One is the path that reads the big-win title animator's state length and then calls StopBigWin. The other is StopBigWin itself, after StopAllCoroutines. A comment on the first path states outright that the emitter must be assigned because neither spot checks for null, while RunCoinShower already tolerates a missing emitter. So a designer who leaves CoinEmitter empty gets a working shower but a null reference on stop. StopBigWin would then also skip the camera and texture shutdown that follows, leaving camPresentation active.

The simplest fix that matches the file's own style is the same null-first guard already used for camPresentation, placed around both Stop calls. The outdated comment goes with it. I'd rather not force assignment with a runtime error, since the shower code already treats the emitter as optional. A test should run the stop path with CoinEmitter unassigned and check that no exception is raised and that the presentation camera still turns off.